Enemies that start or get pushed past a patrol bound jitter in place instead of walking back. After an attack pause, they always resume moving left, whatever way they face. Dead enemies also stay in the scene forever. Patrols should recover cleanly, and corpses should disappear after the death animation.

Update moves the enemy along Vector3.left times speed, so positive speed heads left and negative heads right. The Move coroutine flips speed with speed = -speed whenever x is at or past minx or maxx. If the enemy is still beyond the bound at the next check, it flips again and oscillates in place. The fix is to set the sign by which bound was hit: -Mathf.Abs(speed) at minx, which heads right, and Mathf.Abs(speed) at maxx. I won't add extra state or clamp the position. _speed1 hard-codes 3, which always goes left, so I'll derive the sign from facing instead: eulerAngles.y above 90 means it faces right, so speed becomes -3.

Enemy1, Boss2 and Boss4 share the same flip pattern and need the same treatment. When Health reaches 0, I'll destroy the object after 3 seconds so the death animation can play first. Tests should place an enemy well past a bound and check that it walks back inside. They should also check that _speed1 gives -3 when facing right, and that dead enemies are gone after a few seconds.